In this selection dialog, clicking OK with nothing selected in the list throws a null reference exception and crashes. Double-clicking an empty area of the list does the same. Both should instead behave sensibly: OK with no selection should close the dialog the way Cancel does, returning an empty item.

btnOK_Click and lstList_DoubleClick both read lstList.SelectedItem straight away. They call ToString on it and cast it to AmisysItem to fill txtName, txtID and txttext2. When SelectedItem is null, that dereference throws. The doc comment on btnOK_Click even admits it throws if nothing is selected. Cancel is another place that writes SelItem, and it already produces the "nothing chosen" result the caller expects after the dialog closes.

For OK, I'll delegate to btnCancel_Click when there is no selection and return early. That keeps SelItem's "empty" value defined in one place instead of copying Cancel's field resets. For double-click, a click on blank space with no selection should simply do nothing: the user hasn't confirmed anything, so closing the dialog would be surprising. I'll update the comment to say OK now falls back to Cancel. A test should check that OK with no selection closes without an exception and yields the same SelItem as Cancel, and that double-click with no selection leaves the dialog open.